Our form text boxes do not check what people type. A box that must be filled in can be left empty, and a box that needs a certain shape, such as a code or a date, accepts anything. The summary control on a form shows nothing useful for these boxes. Page authors need to mark a box as required and give it a regular expression plus an error message in the markup. Bad input should be stopped in the browser before the form is sent, and checked again on the server. The summary should list the messages for every failed field.

Today TextBox and ValidationSummary in PRINENOR.Controls are empty subclasses of the ASP.NET WebForms controls, so they only rename them. To get checking, a page author has to add a separate RequiredFieldValidator or RegularExpressionValidator for each box. I want the box to carry its own rules, so that the markup stays at one tag per field. The box gets three settable properties: Required, ValidationExpression and ErrorMessage. An author who sets none of them gets the old behaviour.

On the server the box implements IValidator. In OnInit it adds itself to Page.Validators, but only when it has a rule. That way Page.Validate and Page.IsValid pick it up with no change to page code, and boxes without rules cost nothing. Validate trims the text first. Empty text fails only when the box is Required. Non-empty text must match the whole of ValidationExpression, so I wrap the expression as ^(?:…)$. This anchors it the way RegularExpressionValidator does and keeps alternations inside the group. The browser check must use exactly the same rule: trim, the same anchored wrapper, and "empty passes unless required". Otherwise the two sides could disagree.

For the browser side, in OnPreRender each box with a rule adds an object to one page-wide array. The object holds the box's ClientID, whether it is required, the pattern, and the message. The pattern and message go through JavaScriptStringEncode so that quotes and backslashes survive. The shared function and the onsubmit hook are registered under fixed keys, so they appear once no matter how many boxes there are. If a field's element is missing, the function skips it. On failure it writes the messages into every element with the ValidationSummary class, shows an alert, and cancels the submit. I could have used the built-in WebForms client validation script instead, but that ties the boxes to WebUIValidation and to separate validator spans. Keeping it self-contained is simpler. JavaScript and .NET regular expressions differ in some constructs, which authors should probably keep in mind.

ValidationSummary becomes a plain WebControl. It renders a div with that class and HTML-encodes the ErrorMessage of every failed validator in Page.Validators, so failures found on the server show too. It still needs checking whether existing pages set properties of the old summary that no longer exist, such as HeaderText or ShowMessageBox. The VA.Controls set mentioned in the header comment probably needs the same change.

Tests should pin down several things. A required box with empty or whitespace-only text is invalid. An optional box with empty text is valid even when it has a pattern. A pattern that matches only part of the text fails. A pattern with alternation is still anchored as a whole. A box with no rules never joins Page.Validators. The summary lists only the failed messages, with HTML encoded, and the browser array holds correctly escaped patterns.